The by-layer combo box is disabled once InvalidateVisualBecauseOfByLayer finds a converted ID, and it stays disabled after the ID is no longer converted. Users are left with a locked control. When there is no converted ID, the control should be editable again.

At present, InvalidateVisualBecauseOfByLayer computes hasConvertedID, stores it in IsConvertedID, and sets IsEnabled to false when it is true. Nothing ever sets IsEnabled back to true. So once the control goes through a converted-ID state, every later refresh leaves it greyed out, even when the state has cleared. The summary comment even states this one-way behaviour. I could move the re-enable into some other reset path, but this method already computes the flag on each call. The smallest and most predictable fix is to make IsEnabled follow the flag here, with an else branch that enables the control, and to update the comment to match.

One risk needs a check. If other code disables this control for its own reasons, this method will now override that. I should look for other writers of IsEnabled on derived classes before relying on it. A test should toggle the converted-ID state on and then off across two calls and assert that IsEnabled goes false and then true.